The BlockCopyCreator constructor still refers to the feedback provider interface through the old Simatic.Safety.Interface namespace. The interface assemblies now live under Siemens.Welrator.Safety.Interface, so this reference needs to point there for the block generation code to resolve and build consistently.

The BlockCopyCreator constructor in Siemens.Welrator.Safety.Common.BlockGeneration takes its feedback provider as a fully qualified Simatic.Safety.Interface.Feedback.ICompileFeedbackProvider and passes it straight to the base constructor along with the object factory, blocks finder, block service, classification decorator and sourceBlock.FCpu. The interface namespaces are moving from Simatic.Safety.Interface to Siemens.Welrator.Safety.Interface across the solution, for example FOM, Trees.Coded and CompileInterface. That leaves this qualified name pointing at the old location.

I'll keep the fully qualified form and only swap the namespace prefix. Adding a using directive is another option, but the explicit qualification is probably there to tell this ICompileFeedbackProvider apart from a similarly named type. The base class and whatever calls BlockCopyCreator still need a look so they agree on the same interface. Nothing changes at runtime. The real check is that the solution compiles with no Simatic.Safety.Interface references left.